In the rule-set comparison builder, the kua-number comparison is written as a negated equality, and the chart loop stores the computed chart in a temporary that is used only once. Tidy both spots for readability, with no change in behaviour, comparison text or how per-rule-set failures are handled.

The builder checks whether the kua number differs from the baseline by negating an equality test, `!(chart.Gua.KuaNumber == baselineChart.Gua.KuaNumber)`. That is logically the same as a plain `!=` but harder to read. I will write it as the inequality. The comment noting that only the kua number is compared, and not the Ba Zhai directions, stays as it is. So do the message added to `parts` and the early return when `parts` is empty.

In the loop over the definitions, `computeChart(d.RuleSetId)` is stored in a local `c` and then added straight to `rows` as `(d, c)`. I will pass the call directly into `rows.Add`. It stays inside the same try block, so an exception from `computeChart` still reaches the existing catch. The one thing that could matter is that no row is added when the computation throws, and that holds either way. Existing tests for the difference text and for charts whose computation fails should pass unchanged.